Folder operations across the cloud storage backends (listing, creating a file, creating a folder) accept no cancellation token, so a caller cannot abandon a long-running listing or create. The folder contract is being reworked so that these calls take a CancellationToken. The Google Drive folder has to match the new signatures and also declare itself as supporting find, so that callers can rely on its search.

Right now GoogleDriveFolder implements ICloudFolder with List(), CreateFile(string name) and CreateFolder(string name), and none of them take a token. Each one starts a TaskCompletionSource-backed task. List relies on ContinueWithTCS to pass along faults and cancellation from Find. The shared folder interface is moving to token-taking signatures. The SkyDrive folder and the new Dropbox folder already use List(CancellationToken = default), CreateFile(string, CancellationToken) with no default, and CreateFolder(string, CancellationToken = default). GoogleDriveService.GetTrashedItems also passes its token into List. So this class has to follow or it won't compile against the interface. I'll mirror those signatures exactly: default on List and CreateFolder, but a required token on CreateFile.

I also add ICloudFolderFind to the class declaration, since the service reports CloudCapability.FindFile and the folder already has Find. Whether the member names line up with that interface still needs a look. For now I'm only threading the parameter through. The bodies stay as they are and don't observe the token yet. Wiring it into the Google Drive API calls is a separate step, and I shouldn't claim cancellation works until that's done. A test should check that the class satisfies both interfaces, that List() still works without arguments, and that GetTrashedItems lists the trash through the new overload. Any other callers of CreateFile in the project probably need updating to supply a token.